On the index page, MILAREX accounts see the wrong fixed company name in place of a dealer name. They should see the Caterpillar company name. Other users keep seeing their dealer name in the current language. The status bar colour call in the view model's constructor should also be qualified explicitly so it reads clearly where it comes from.

In the IndexViewModel, the Dealer property is set from AuthService.I.UserProfile.UserType. When that equals "MILAREX", it uses a fixed localized string, AppResources.BellatecLtd. Otherwise it uses profile.DealerName_EN or DealerName_CN, depending on Utility.IsEN(). MILAREX users should be shown the Caterpillar company name, so I switch the fixed string to AppResources.CaterpillarLtd. I keep the branch structure as it is, because only the MILAREX case is wrong. That resource key probably has to exist in the resx files and the generated AppResources class for each language. I need to check that before building. A test should pin that a MILAREX profile yields the Caterpillar string in both languages, and that other profiles still get the language-specific dealer name.

While I am in this file, I also drop the `using static` import of ThemeService.OSThemeService. The constructor will call ThemeService.OSThemeService.SetStatusBarBackgroundColor explicitly instead. That way it is obvious the call goes to the theme service and not to a member of the view model. The call's behaviour stays the same, and it still uses the PageBackgroundColor resource.